Animation triggers that only react to something, such as an enemy's shield defence, sitting back to idle, cancelling a hello or turning to camera, are handled the same way as triggers the game must wait on. Callers should choose explicitly, and DockEnemy's awaited defence should name the defence animation it plays.

DockEnemy sets "Defence_0WithBomb" or "Defence_0" on each shielded, non-frozen target. It then calls character.StartDefence(Owner) for each target in turn and yields while DefenceInProgress is true, so one defence finishes before the next starts and the timer stays paused. The defence clip that StartDefence plays is implied rather than stated. Meanwhile, the plain SetUnitAnimationTrigger calls are probably being treated as tracked animations, even though nothing waits on them.

My plan is to give SetUnitAnimationTrigger a boolean and pass false at every fire-and-forget site: DockEnemy, FreezeEnemy, the movement interrupt, PlayersCtrlPlayerChanged and the turn-to-camera step. I prefer this to guessing from the trigger name, because it keeps the choice with the caller. StartDefence will take the trigger name, "Defence_0" here, so the awaited path is explicit. I still need to check what the bomb-carrying case should pass to StartDefence, and every other caller of both methods has to be updated. A test should check that the untracked triggers do not hold the turn, and that DockEnemy still waits out each target's defence in order.